The Performance SENTRY proxy has several robustness gaps in how it watches SMF files and handles alerts. First, the thread that pings the SMF files every 30 seconds stops for good as soon as a single file cannot be opened, for example because it was deleted or locked between listing and opening. Second, that thread can keep the process alive at shutdown. Third, alert records found in the alert file are logged as "Publishing N alerts" but never reach the event service. Fourth, a faulted client is replaced without being released. Pinging should survive per-file failures, and alerts should actually be delivered.

Today the constructor starts the FilePinger thread as an ordinary foreground thread. PingSMFFiles loops over the SMF file list, opens each file for read with FileShare.ReadWrite, closes it, and then sleeps 30 seconds. All of this sits inside one outer try/catch. Its comment says it plainly: any error ends the loop for good. A file that disappears or is locked between enumeration and File.Open therefore kills pinging for the rest of the service's life. Because the thread is foreground, it can also hold the process open after the service stops.

I'm putting a try/catch around just the open and close of each file. The error is logged through Logger.LogLine with the same "PingSMFFiles" prefix, and the loop moves on to the next file. The outer catch stays, but it now only covers failures in listing the folder. I'm keeping that scope deliberately narrow: a per-file skip is what "retry on the next pass" means. Catching listing errors and looping again could spin on a permanently broken path, so I'm leaving that case alone. Marking the thread IsBackground is the simplest way to stop it pinning the process at shutdown. It has no cancellation token to honour, and a forced stop costs nothing.

In the alert handler, the reading loop builds AlertRecords, logs the count, and then does nothing with them. I'll build one AlertEvent per record, carrying the record text, the machine, and the GMT offset, and send the array through client.NewAlertEvents(machine, ...). The offset has to come from SMFFileParser.GetGMFOffset(fs). That call must happen before fs.Close(), so I place it right after the read loop. I also need to check that GetGMFOffset works on a stream that has already been read to the saved offset; it probably seeks on its own. The client-replacement branch should call Abort() on the faulted or closed client before creating a new one, so its channel is released. The same pattern applies in the record event handler, and the service hosts in OnStop should get Abort when faulted.

Tests should pin down a few behaviours. Deleting a file mid-pass must not stop later pings. Each alert line should produce one AlertEvent with the right Machine and GMTOffset. A faulted client must be aborted and replaced before the send.